This authentication code reads less clearly than it should. An extra local only copies the scopes string into the token response. Names like cts2 and CredPath2 suggest a numbered sibling that does not exist, and CredPath2 actually points to the client secret file (auth.json), not to credentials. The disconnect error path also passes a bare -400 where the project's named error codes are meant to be used. Please tidy these spots so the code says what it does. Behaviour must stay exactly the same.

The token-restoring code builds a TokenResponse from stored strings. Just before that, it copies scopes into a local named tokenAccessScope, and nothing else reads that local. It only adds a name between the value and its single use, so I pass scopes straight into the Scope property.

In the interactive authorization thread, the cancellation source is named cts2. The "2" hints at an earlier cts, but inside that lambda this is the only cancellation source in play. I rename it to cts in all four places it is used: the using statement, CancelAfter, the token passed to AuthorizeAsync, and the IsCancellationRequested check in the catch. I should check that no cts is already in scope around the thread lambda, because C# will not let a lambda local shadow an enclosing local. If one turns up, I keep a different name. The one-minute timeout and the way cancelOrTimeout and failure get set stay the same.

Further down, after ExtractClientSecret, the path to auth.json is held in CredPath2. That file is the client secret opened to feed the broker, so the name is misleading. SecretPath says what it is. It is only used to open the FileStream, so the rename touches two spots. Again I need to confirm that no SecretPath already exists in that method.

In the revoke/disconnect method, both the failed-task branch and the catch call lastError.SetError with a literal -400. GMError.GF_Error_400Misc is the named code that is probably meant for this. What matters most is that its value is exactly -400, or whatever callers compare against, so that callers checking the code see no change. I need to look at GMError's definition and at SetError's parameter type before I swap it in. If the constant lives in an enum and SetError takes an int, a cast or a different overload may be required. The catch still dereferences e.InnerException.Message. I leave that as it is here, because this is a naming and readability pass.

Since behaviour must not change, the checks are regression checks. The token restore should still put the same scope string into the credential. A timed-out consent should still report cancelOrTimeout as true. A disconnect failure should still record the same error code value as before. A quick compile plus one manual login/logout cycle should confirm nothing shifted.